Sending patient info to the device drops the birth date. The parse in SetPatientInfoToDevice expects a format that does not match how PatientDat's BirthDate string is built, so the date is silently skipped. The device should receive the patient's real birth date.

SetPatientInfoToDevice reads patientDat.BirthDate with TryParseExact and the pattern "MM/dd/yyyy hh:mm:ss tt". The result is ignored. On failure birthDate stays DateTime.MinValue, and the 1851 cutoff then leaves out the birth date argument. PatientDat builds this string day first with no time part, so the parse probably never succeeds and no birth date reaches the device. The fix is to parse with the same day-first layout PatientDat uses, "d/M/yyyy", with the invariant culture. Switching to a loose TryParse would make the result depend on the machine culture, and a day-first string would be read wrong under a US culture.

The same mismatch should be fixed in PatientDat's own age validation, which should also parse day first. A value that still fails to parse keeps today's fallback, and the argument is skipped. A test should check that "25/12/1990" is sent as 25 December 1990, that "5/3/2000" becomes 5 March rather than 3 May, and that an empty BirthDate leaves the argument out.